The column reinforcement add-in no longer fits the updated column core and host libraries. The calls it makes into the extension's data, the RCAD text table and the steel database go through unclear names, and the host callback interface has moved. The add-in should build against the current readable API with nothing else changing. Some behaviour also needs correcting along the way. Dialog defaults should match the Revit interface. T- and L-shaped sections must get the contour and link pattern their type calls for. The section profile must carry an overall width. Without these fixes the add-in cannot be shipped with the updated core.

Today the extension class implements the host callbacks through the ExtensionServices namespace. It reaches the column data with `GetData()` on `ColumnCore.ColumnExtension`, dozens of times. It pulls error strings from `RCADTXT` through methods with unclear names, `YsoSx9LuA()` and `IvuCWrZVF()`. It reads the steel database through `KlGd5VELh()` and more unclear members for steel names, diameter lists, the smallest diameter and an integer list. The neighbouring form and editor code is moving to read the data through a `ColumnData` property and to use `Width`, `Depth`, `UpperHeight`, `LeftLength` and `RightLength` on the section. This file is on the old surface too.

Most of the work is mechanical. I am moving the callback implementations to `ExtensionHost.IExtensionCallbacks`. Every `GetData()` becomes `ColumnData`. The text calls become the `ERRRcadNull` and `ERRNotInit` properties, and the database calls become `GetStore()` with `GetSteelNames`, `GetDiameterNames` and `GetSmallestDiameter`. `GetBar()` becomes `GetMaterial()` on the reinforcement and layout elements, matching what the stirrup form now does with `barPlacement.GetMaterial().GetName()`. The integer list turns out to be `GetHookAngles()`. So the items collection should take it through `AddAngle`, not `AddCount`, and layer groups go in through `AddSection`. `ComboNull` is now a property, not a call. I prefer to switch every call site directly rather than keep a `GetData()` shim. The other files are already moving to the property, and a shim would leave two ways to reach the same object.

Three behaviour points come up in the same place. `SetupDialog` sets Identity and Section defaults with `REXInterfaceType.Metric`, but the add-in runs under Revit, so the defaults should use `REXInterfaceType.Revit`. `FillSection` fills tolerance, name, slope and depth but never sets `Width`. I am setting it to `BottomLevel + Height`, the top of the column, since consumers of the profile probably expect it. The section-type switches in `FillContour` and `FillLinkPattern` need their T_Shape and L_Shape cases exchanged. `FillTShape` then runs for `L_Shape`, `FillLShape` runs for `T_Shape`, and the link arrays {1, 5} and {2, 8} follow the same exchange. I still need to check this against what the section editor writes into `SectType` and how the enum values line up. If the two switches ever disagree, contours and link patterns mismatch silently.

The edge cases mostly stay as they are. `FillBarCounts` still keeps the `Math.Max(..., 2)` floor on per-side counts and the single count for circles. `LoadDiameters` still skips steels whose diameter list is null. The empty first entry with value 0 still goes in ahead of the real entries. The `if(rcadSystem == null)` branch in `OnCreate` cannot run after a constructor, but it stays and only changes which text it passes.

Beyond this file, the shared `ColumnCore` extension and the data classes must expose everything referenced here. That includes `ColumnData`, the store accessors, `GetMaterial`, `AddSection`, `AddAngle` and the `ERR*` text properties. The template-loading file also moves from `Data().CurrentIndex` to `LoadCount` and now compares `Status` against `OperationStatusOK`. Those pieces have to land together or nothing builds.

Tests should pin down several things. Each section type should yield the contour routine and link pair the corrected switch assigns. `Width` should equal `BottomLevel + Height` for a sample section. The hook-angle list should start with the empty 0 entry, followed by the database values in order. Defaults after `SetupDialog` should reflect the Revit interface type. A round trip through `OnRun` and `SetupDialog` should still read and write the same data file path.